When a player is spawned, its slow-motion circle never gets set up. A danger near a fresh player does nothing, even though the view draws a circle around that player. A danger inside that drawn circle should slow the player's local time, so the simulation matches what players see.

The spawn path in PlayerSystem sets up the kinematic body, its layer and the hitbox trigger extents from settings.Shape. It leaves SlowmotionCircle untouched. So the circle's Trigger collider and RadiusSqr stay at their defaults, and probably nothing ever counts as inside. I want the radius in a single public constant on PlayerSystem, set to 6 to match the view's LocalSlowmotionCircle.RADIUS_SQRT. A comment will tie the two together, because otherwise they drift apart. I set both the circle collider and RadiusSqr from that constant. I could compute RadiusSqr lazily wherever the overlap is checked, but storing it at spawn keeps the component self-contained. Whatever reads RadiusSqr, and whether it compares squared distances the way I expect, still needs a look.

A test should spawn a player and place a danger whose circle trigger is at (3,3). It should be on team -1, so it is not on the player's team. After running frames, the test asserts that SlowmotionCircle.IsActive is set and LocalTime.Scale is below 1.